In csDistanceController, the horizontal distance between the player and this object is stored in a local called `_distances`. That plural name suggests a collection, but the value is one float. The name should read as a single distance so the method is easier to follow, and its behaviour must stay exactly the same.

At present the method flattens the positions of `_transform` and `_player` to Vector2s on x and z, and it falls back to Vector2.zero when either one is missing. It then stores Vector2.Distance in `_distances`. It returns `_maxVerticalPosition` when that value is strictly less than `_maxDistance`, and `_minVerticalPosition` otherwise. The only problem is the name. A plural makes a reader expect an array or a list, but this is a scalar compared once. I am renaming it to `_distance`, which matches the singular names used for the check vectors. I am not restructuring anything, such as inlining the call into the return.

The local is used only inside this method, so nothing else refers to it. The strict less-than comparison, the null fallbacks and the comment about ignoring height all stay exactly as they are. This is a no-op rename, so existing behaviour checks are enough. Those checks are a distance just under `_maxDistance` returning the max position, a distance equal to it returning the min position, and differences in height having no effect.